The channel controller no longer compiles against the reorganised channel-management code. Its using directives name several namespaces that do not exist, among them Utilities, Infrastructure.Common.Structs.Generics, ChannelManagement.Agents and ChannelManagement.RateRules. Others name things that are now classes, not namespaces, such as ChannelManagement.Rates, the OnlineRoomTypeModel and OnlineRoomModel models and the Lordalia channel. The controller should build again with every endpoint, including all the Lordalia channel endpoints, keeping its route, parameters and return types. No behaviour should change; this only restores the build.

Right now the controller opens with a long block of using directives. Some of them point at namespaces nothing defines: Utilities, Infrastructure.Common.Structs.Generics, ChannelManagement.Agents and ChannelManagement.RateRules. Others point at names that are types. Infrastructure.Common.Structs.ChannelManagement is one, and so are ChannelManagement.Rates, Infrastructure.Common.PMS2WEB.Models.OnlineRoomTypeModel, Infrastructure.Common.PMS2WEB.Models.OnlineRoomModel and ChannelManagement.Channels.Lordalia. A plain using directive cannot name a type, so each of these is a compile error before any method body is even looked at.

The Lordalia case shows the pattern. In ChannelManagement.Channels, Lordalia is a class, and types such as ExtraProductDetails and LordaliaGuestFieldSettings are nested inside it. The controller's signatures use ExtraProductDetails, RoomTypeDetails, OnlineAgentModel and the like unqualified. Those names were presumably found through the old namespace imports. The same holds for RateRules, which now lives inside ChannelManagement.Rates. The Rooms code also refers to OnlineRoomModel.ChannelRooms and OnlineRoomTypeModel.PolicySetup as nested types. So the types the controller needs still exist, but they now sit inside classes.

I have two options. I could qualify every nested type at each use, or I could turn the imports of those classes into using static directives, which bring nested types into scope. The second keeps the method signatures as they are and touches the least code, so I'll use it for Infrastructure.Common.Structs.ChannelManagement, ChannelManagement.Rates, the two online models and ChannelManagement.Channels.Lordalia. The namespaces that don't exist I'll comment out rather than delete, each with a short note on why, since nothing in the file uses them. For ChannelManagement.RateRules the note should say that RateRules is now reached through Rates.

Importing Lordalia statically creates a new problem for the static calls like Lordalia.GetAgents, GetRoomTypes, GetActiveSpecials, GetAllSpecials, GetImages and GetExtraProducts. The bare name Lordalia is probably no longer unambiguous inside WEBAPI.Controllers once other types are pulled in statically. I'll spell each call as ChannelManagement.Channels.Lordalia so there is no doubt about the target. That includes the lambda in the load method that fills load.ChannelRoomTypes. The Lordalia class I can see has a constructor and instance members such as UploadAgents. Whether static GetAgents, GetImages and friends with these exact signatures exist elsewhere on it still needs a look. That includes the overload of GetRoomTypes that takes pIncludeImages.

Some edge cases could bite. A using static for several classes can make a short nested name ambiguous if two of them define it. RoomTypeDetails, for instance, could plausibly sit in more than one of the imported classes. If the compiler reports that, I'll qualify only the affected signature. The remaining usings, such as ChannelManagement.Channels and ChannelManagement.OnlinePortal, stay as they are. Other controllers probably import the same vanished namespaces and may need the same treatment, but that is outside this file.

The test that matters first is that the project compiles. After that, a check on each touched Lordalia endpoint should confirm that its route, its parameters and its response shape are unchanged. The ones to check are GetLordaliaChannelAgents, GetLordaliaChannelActiveSpecials, GetAllLordaliaChannelSpecials, GetLordaliaChannelImages, GetLordaliaChannelExtraProducts and GetLordaliaChannelRoomTypes. The check should also cover the ChannelRoomTypes branch of the load method and confirm it still fills that property when the model is requested.